On the document-numbering page, saving a series with an empty grid value discards the series settings, such as the separator, even though the success alert still shows. The series should save even when no attribute rows are posted, so users don't lose their edits.

Right now SaveDetails in the DNTemplate code reads hdnGridXML and wraps everything in a check for a non-empty, non-null, non-"0" value. SaveDocumentNumber, the hdnKPStatus reset and the hidDocId assignment all sit inside that block. So when no grid XML arrives, nothing is persisted. RadAjaxManager1_AjaxRequest still queues the success alert afterwards, which is misleading. The fix is to keep the guard around the attribute-row parsing and move the SaveDocumentNumber call and the two hidden-field updates after it, so they run either way. I'll also update the summary comment and the inline comment so they describe the new behaviour. I'll leave the guard as it is. An empty grid means there are no attribute rows, not that the series is unchanged.

In the existing delete-row test, I'll add one more postback with hdnGridXML empty and a new separator ".". I'll then assert that the stored Separator for the document type is ".", which pins down that the series persists without grid data. I still need to check what SaveDocumentNumber does when DocumentNumberList is empty, probably whether it clears the existing attribute rows.